The VallatraOp conformity flow keeps its own copy of the spectrometry view model, separate from the one used for calibration. The disconnection routine has to clear both. The energy measurement, theoretical value and error can drift between the two screens. Conformity reports and the conformity popup should read the same spectrometry state that the shared spectrometry logic maintains. Then one source of truth drives the measurement check, the energy summary strings, the data reset on a new conformity run, and the exported spectral response.

Right now this autotest view model checks `SpectrometryConformityVallatraOpViewModel.Instance.EnergyValue` and `TheoricalValueEnergy` before showing the measure popup. It builds `TheoreticalEnergyValue`, `EnergyValue` and `EnergyError` from the same duplicate singleton. When it resets for a new run, it calls its `ClearData`. Meanwhile `SpectrometryViewModel` in the calibration namespace holds the same kind of state. The disconnection code already clears both. That duplication is the real problem: two singletons carry spectrometry data for the same device.

I want every conformity consumer to point at `SpectrometryViewModel.Instance`. Keeping the conformity-specific class and syncing it with the calibration one would keep two sets of state alive for no gain. The shared view model probably already exposes `EnergyValue`, `TheoricalValueEnergy`, `Error` and `ClearData`, since the disconnection routine calls the latter. It still needs a look to confirm the rest of the members the conformity view uses: `SuggestEnergySwitchIsotope`, the three graph selection handlers, `InitSpectrum` and `CalculateGaussian`.

In this file the change is mechanical. The positivity guard, the three summary properties and the clear-on-restart call all switch to the shared instance. Alongside it, several other places move to the shared instance too. The conformity spectrometry view's binding context and handlers follow it. So do `ConformityMainViewModel`'s reset, the report's `SetSpectralResponse` (the 662/1333 keV source labels and error cells), and the disconnection routine, which then drops its redundant clear. The view, `ConformityMainViewModel` and the report also need the `CalibrationViewModels` using. Tests should pin down three things. The popup only opens when both energy values are above zero. The summary strings reflect values set through the shared model. Clearing a conformity run also resets what the calibration screen would show, which is the intended coupling now.